The control library still refers to shared music types by the old `DRShared.` namespace prefix, for example `DRShared.Comparers`, `DRShared.Rest` and `DRShared.SymbolAndEnumMethods`. Those types now resolve through the project's current namespaces. The stale qualifiers keep the code tied to the old layout and get in the way of a clean build. References should resolve through the current namespaces, and behaviour should stay exactly the same.

In this layout file the auto-arrange path orders `visualReps` with `DRShared.Comparers.AAPComparer`. It returns early when every item's `MusicRepresentation` is a `DRShared.Rest`. It also checks `DRShared.SymbolAndEnumMethods.StalkShouldBeInvisible` to choose the stem x position. Across the library, the `DRShared.` qualifier is being dropped, with `using DRWPF.SydeRio;` or `using ST.DRShared;` added where a file needs it. I'm doing the same here and leaving the bare names `Comparers`, `Rest` and `SymbolAndEnumMethods`. I prefer this to re-qualifying with a different prefix because it matches the other files and keeps the lines short.

The risk is ambiguity. A bare `Rest` or `Comparers` could match a type in another imported namespace. `MainControl`, for instance, now needs `DRWPF.SydeRio.Section` fully qualified. This file's usings probably need a look so these three names resolve to one type only. Ordering by `AAPComparer`, the all-rests early return and the `StemDir`-based alignment must behave as before. A build plus an existing layout test would confirm the sort order and the rest-only early exit are unchanged.